When the supplier object type code is not loaded yet, or its metadata request failed, the "assign suppliers" button disables the whole purchase order view and leaves it disabled for good. The user gets no explanation. The per-row supplier lookup breaks in the same situation with an unhandled error. Failures while loading type codes are also hidden. I want the view to stay usable and the user to see the error message whenever a lookup cannot open or a type code cannot be loaded. Clicking a purchase order link before its type code arrives should do nothing instead of failing.

In the assign-suppliers branch, `IsEnabled` is set to false before `HtmlPage.Window.Invoke("showLookup", ObjectTypeCodes["lantebex_suppliers"], onpremise)`. The only thing that turns it back on is the later `supllierLookupSet` call, which happens after a lookup opens. If `ObjectTypeCodes` is still null, or lacks the supplier key, the indexer throws. The empty catch then swallows it, no lookup opens, and the view stays disabled with no message. `ShowSupplierLookUp` does the same lookup with no try at all, so the error escapes. That method can also fail on `new Guid(data[0])` or `data[1]` if the result is malformed. `service_EtcExecuteCompleted` swallows every failure, so the user never learns why type codes are missing.

The fix is to make the catch in the assign path set `IsEnabled = true` and show `ex.Message`. I am not adding a null check ahead of time, because the catch also covers a failure inside `Invoke` itself. Re-enabling in the catch is correct because nothing else will re-enable the view. I'll wrap `ShowSupplierLookUp` in a try that shows the message. Its behaviour is unchanged when the result is null or no row is selected. The metadata callback's catch will show the message too, and its summary comment needs to say failures are shown rather than swallowed.

The purchase order window has the same callback and gets the same treatment. Its link builder also needs to skip building a link when `ObjectTypeCodes` is null, alongside the existing empty-`CRMServerUrl` check. Its comments should then say that an early click builds no link.

For tests, first set `ViewModel.ObjectTypeCodes` to null and execute `AssignSuppliersBtnCommand`. Then assert that `IsEnabled` is true and exactly one more message box appeared. In the window test, a click before the type code is known should open nothing. A click after it arrives should open the record URL.